The configuration window assumes Windows when it builds file paths. The Scripts Manager folder gets a hard-coded backslash appended, and WAR.xml and Apply.cfg are reached through literal "config\..." strings. Anywhere the separator is not a backslash, RunNow, Delete, Refresh, Apply, saving a schedule and the background reloads all look for files that do not exist. Separately, schedules with a failed status are not coloured as failures. Paths should use the platform's separator everywhere, and failed rows should be highlighted again. On Windows the paths should resolve as they do today.

Today the form keeps the install folder in mstrSMFPath. When the user connects, the folder from objConnect.SMFPath gets a literal "\\" appended. Every file the controllers touch is then reached by plain concatenation: mstrSMFPath + "config\\WAR.xml" for RunNow, Delete, Refresh, the watcher handler, the load in the worker and backgroundWorker2_DoWork, and mstrSMFPath + "config\\Apply.cfg" for ClickApply. The watcher itself is created and deleted on mstrSMFPath + "config". On Windows this works. Where the directory separator is "/", the backslashes become part of a file name, so "config\WAR.xml" names one odd file in the parent folder instead of WAR.xml inside config.

The fix has two parts. The trailing separator has to come from Path.DirectorySeparatorChar. The last segment has to be joined with Path.Combine rather than spelled into the literal. I am keeping the mstrSMFPath + "config" prefix exactly as CreateWatcher and DeleteWatcher use it. That way the watched folder and the folder whose files are read stay the same string, and I don't need to rework the watcher calls. I could put everything through Path.Combine(mstrSMFPath, "config", "WAR.xml"), but then the watcher paths would be built one way and the file paths another. Keeping one prefix also keeps the rule in the mstrSMFPath summary true: until a folder is set, everything is relative. The comment there and the one above the separator line need rewording so they no longer claim backslashes. Each call site changes on its own, so I need to catch all of them: RunNow, Delete, Refresh, ClickApply, the changed/created handler, the initial load and backgroundWorker2.

Edge cases: with an empty mstrSMFPath, Path.Combine("config", "WAR.xml") gives a relative path, which matches today's behaviour. The connect dialog returns its folder with trailing separators trimmed, including the alternate one. Appending DirectorySeparatorChar therefore gives exactly one separator, not a doubled one. If a typed folder kept a trailing slash, concatenating "config" would still work on Windows, but I rely on that trimming so the path comes out clean.

Saving a new schedule in the other form has the same problem, and it is worse. It uses a verbatim @"config\\WAR.xml", which is a literal double backslash even on Windows. That call has to move to the same Path.Combine form so Save writes the file that LoadSCHView reads. Any other place that builds paths from SMFPath probably needs the same look.

The failed-row highlight compares the cell text with BLEnumStatus.FAILED.ToString(). Since the comparison is on the enum's name as a string, it only matches if the member's spelling equals what the cell shows. The member it has to use is BLEnumStatus.Failed. With the old spelling, failed schedules probably never matched, so they never got the Wheat/LightCoral colouring. I'll switch the comparison to Failed and check that nothing else still refers to the old member name.

A test should connect to a folder such as "D:\SMF" on Windows. It should then check that txtSMFPath and mstrSMFPath end in exactly one DirectorySeparatorChar, and that RunNow, Delete, Refresh and Apply receive paths equal to Path.Combine(folder + separator + "config", file). It should also check that saving a new schedule writes to the same WAR.xml path that the reloads read. With no folder set, the paths should stay relative. Finally, a row whose status cell reads Failed should get the failure colours, and other statuses should not.